The public static dictionary on RouteHandler that holds CrateDB handlers is named `_crateBridgeRoutes`, but it stores `CrateDBHandler` instances for any CRATEDB route, not bridge routes. The name misleads readers next to the real MQTT bridge dictionary. It should be renamed to describe what it holds, with behaviour unchanged.

Today RouteHandler declares `public static Dictionary<string, CrateDBHandler> _crateBridgeRoutes`. It sits next to `_mqttBridgeRoutes`, which really does hold bridge client pairs. The CrateDB initializer writes each handler into this dictionary and also into `_storableRoutes`. The CrateDB request path reads the handler from it, and so does its error path, which calls `Status.RecordError()`. The route setup switch checks it before `RegisterMonitoredRoute`, and the clear-all and per-route removal code empties it. The "Bridge" in the name says nothing about its contents and invites confusion with the MQTT bridge map. So I'm renaming it to `_crateDbHandlers`, which matches its value type and the naming of siblings like `_mongoDbClients`.

This is a pure rename, so every reference has to move together. That covers the declaration, the initializer write, the two lookups here, the monitoring check and its comment, and the Clear and Remove calls. The field is public, so I still need to search the rest of the project for any other reader before building. A quick test should confirm that a CRATEDB route still initializes, gets monitored, and records an error on failure.